The attribute picker dialog opened when choosing a job attribute is never disposed. Each time a user opens it, the form and its window resources are left for the garbage collector. Repeated use can accumulate handles. The dialog should be released as soon as the selection is made or cancelled, and the returned attribute should stay the same.

Right now the method creates an AttributePicker, fills it with the sorted job attributes, and calls ShowDialog. On OK it sets the selected item's Value to the bracketed display name and returns either the stored job attribute from GetJobAttribute or the selected item. Otherwise it falls through to return null. A form shown with ShowDialog is hidden rather than disposed when it closes, so the picker is left holding its handle until finalization. Since the code creates a new picker on every call, that happens every time the dialog is used. Wrapping the picker in a using block fixes this and also covers the early return inside the OK branch and any exception from AddItems or GetJobAttribute.

I am keeping the logic unchanged: the same sort, the same fallback value, and the same null return on cancel. One point to check is that SelectedItem and its Value stay valid after disposal. They should, if SelectedItem is a plain data object and not tied to a control, but that needs a look. A test should confirm that the OK and cancel paths return what they did before.